The retry notice in the PC limit screen shows the total retry count as a hard-coded 4. If the transport's real retry limit changes, the "attempt X of Y" text will quietly go wrong. The notice should always show the limit the transport actually uses.

In PcLimitViewModel, the progress callback builds the "Working.Retry.Text" notice from three values: the wait in whole seconds, rounded up and never below 1; n.Retry; and the literal 4 as the total. That 4 repeats the retry limit the transport enforces, so nothing keeps the two in step. HomeViewModel's Retrying helper has the same literal. The tray menu has a similar duplicated margin 8, which is getting the same kind of fix. I want to read the total from ApiTransport.MaxRetries, so the transport owns the number and both screens follow it. A separate local constant in each view model would only move the duplication.

The wait rounding and the rest of the message stay as they are. I still need to check that MaxRetries counts the same thing the text means, retries rather than total attempts. Otherwise the last notice could read something like "5 of 4". A test should drive a RetryNotice through both view models and assert that the formatted text contains ApiTransport.MaxRetries as the total.